When a foreign organization representative taxpayer's info is loaded, its registration country and location country come out swapped. The registration country field shows where the organization is located, and the location country field shows where it is registered. Anyone viewing or working with this record gets the wrong country in each field. Each country field should hold its own matching country.

In the fetch for ForeignOrgRepTaxPayerInfo, the code fills RegCountryProperty from fOrg.LocationCountryId and LocationCountryProperty from fOrg.RegCountryId. The comment above it even describes the swap, saying each property holds the other country, so this has been written down rather than fixed. Each lookup runs only when its id is not null, and RegCountryAddressProperty is loaded in between with the address or an empty string. The cause is only the crossed ids. The country lookup itself, DataPortal.Fetch<CountryInfo>, is fine.

I am keeping the structure and null guards as they are. I am pairing RegCountryId with RegCountryProperty and LocationCountryId with LocationCountryProperty, and rewriting the comment to describe the correct mapping. I am not swapping the property declarations or the display labels instead: that would leave the property names lying about their contents, and anything that writes these records back would probably still cross them. Something downstream may have been built to undo the swap, such as UI bindings or a save path that reads these properties. That still needs a look so the fix does not flip values back. A test should load a record whose registration and location country ids differ and check that each property holds its own country. It should also check that a null id on one side leaves only that property unset.